When no NavigationPage can be reached from the main page, handling a remove hint or a pop-recursive hint fails because the navigation object is null. These hints should be treated as handled and do nothing, as the pop-to-root hint already is, so the app doesn't crash.

The presenter resolves `navigation` by finding a NavigationPage through `GetPageOfType<NavigationPage>()` and taking its `Navigation`. That value is null when no NavigationPage is reachable. Only the `MvxPopToRootPresentationHint` branch checks for null. The `MvxRemovePresentationHint` branch goes straight into iterating `navigation.ModalStack`, and the `MvxPopRecursivePresentationHint` branch goes on to work with the stack as well. Both probably throw a NullReferenceException when there is no navigation page, for example on a layout whose main page is not wrapped in one.

My plan is to follow the pop-to-root pattern: at the top of each of the two branches, return true when `navigation` is null. The hint counts as handled and nothing happens. I prefer this to a single early return before all the branches, because other hints further down might not need `navigation`, and an early return would change their behaviour. I'll also update the comment on `navigation` so it names all three branches that now check for null. A test should send each hint with no NavigationPage present and assert that the result is true and no exception is thrown. It should also confirm that the existing pop behaviour is unchanged when a NavigationPage exists.